The declaration review result model (OD_SB_SBResult) exposes its fields as English property names: ItemName, LineNumber, ReviewRelation and ReviewDescription. The rest of the online-declare layer uses the pinyin-abbreviation column names. The result properties should follow that same naming so callers and bindings line up.

OD_SB_SBResult keeps the private fields itemName, lineNumber, reviewRelation and reviewDescription. Each is exposed through a public property with the matching English name. Elsewhere the codebase names things by uppercase pinyin abbreviations. LC is already used as a line-number parameter in other DAL/BLL code, and SHGX is a column that OD_BB_CheckRule selects. So this result class is the odd one out. Any code that builds or binds these objects by the database-style name probably won't find the English properties.

I'll rename only the public properties: ItemName to BSM, LineNumber to LC, ReviewRelation to SHGX, ReviewDescription to GZMS. The backing fields and getter/setter bodies stay as they are, which keeps the change small and leaves behavior the same. Renaming the fields too would touch more for no gain. Every caller that uses the old property names has to be updated. I still need to check any reflection-based or string-based binding, such as grid columns or serializers, which the compiler won't flag. A test should build a result and read back each value through its new name.